The overridden primitive readers in this reader class, ReadDouble, ReadInt16, ReadInt32, ReadInt64, ReadSingle, ReadUInt16, ReadUInt32 and ReadUInt64, carry an inlining hint written as a bare numeric value. Anyone reading the code has to know what 256 means, and the attribute also uses a long-hand name unlike the usual style. The hint should state its intent plainly, so the code is readable and easy to maintain. Runtime behaviour must stay exactly as it is.

Each of the eight overridden Read methods calls FillScratch with the width of its type, 2, 4 or 8 bytes, and then reads the value out of the scratch buffer in an unsafe block. Each one is marked [MethodImplAttribute(256)]. The 256 is the integer value of the AggressiveInlining member of MethodImplOptions. The numeric form was probably chosen so the code would build against frameworks whose enum lacks that named member. So the behaviour is right, but the literal says nothing to a reader, and it is repeated eight times.

I will replace each one with [MethodImpl(MethodImplOptions.AggressiveInlining)]. The emitted metadata flag is the same value, so the JIT sees no difference and these small hot methods still get the same inlining hint. The only risk is the build. The file has to import System.Runtime.CompilerServices, which it already needs to resolve MethodImplAttribute, so that should already be in place. The target framework has to expose the named enum member, and I should confirm this in the project settings before relying on it. A shared constant would also remove the magic number, but the named enum member is the standard, self-describing form and needs nothing new.

Nothing in the method bodies changes, so no other code needs updating. The existing tests that round-trip each primitive type through these readers are enough to cover it. The only thing to check is that the project still compiles for every target it builds for.